The cleanup before each Step5 run only deletes old output when the current directory ends with "FOR_temp\Fwd\Step5" or "FOR_temp\Bkw\Step5". When the path comes back with forward slashes, the check never matches. Stale .dat, .out and .msg files then stay behind and can be mistaken for fresh results. The check should accept either separator.

Right now Step5_Risk calls ChDir into the forward or backward Step5 output folder. It then takes the last 18 characters of GetCurrentDirectory with Mid, at start Length - 17, uppercases them, and compares the result to "FOR_temp\Fwd\Step5" or "FOR_temp\Bkw\Step5". The comparison hardcodes backslashes, so a current directory that uses "/" fails the test and the wildcard Kill calls are skipped. Normalizing the suffix with Replace("/", "\") before ToUpper is the smallest fix. Both separators are single characters, so the 18-character window and the offset stay the same. I could instead rewrite the check with Path APIs or EndsWith, but that would move away from the identical idiom used elsewhere. The same pattern with CurDir() or dirName/OutDirectory appears in Step5_CleanupLevels, MainSteps, Step3dGWFT and a criteria-reading module, and those need the same edit so the behaviour stays consistent.

The edge cases stay as they are. A trailing separator still fails the test, and a path shorter than 18 characters still leaves Mid with a start below 1. A test should cover three cases. A slash-separated Step5 path should trigger the deletes. A backslash path should behave as before. A non-matching folder should still be left untouched.